When the daily reward boat is tapped a second time, for example after a claim is refused because the gold storage is full, the game builds a fresh copy of the daily awards panel. Copies seem to pile up in the scene, and it is unclear which one is live. Afterwards, taps on the home island may stop selecting buildings, including after a trip to the world map and back. Tapping the boat should always show one awards panel. Once a reward is taken, the panel should be gone, the boat should disappear, and normal building selection should keep working.

In InteractController, the DailyRewardBoat branch hides the action canvas. It then instantiates Prefabs/New/DailyAwardsCanvas on every tap and calls SetInfo on the new DailyAwardsControl. Nothing checks whether a panel already exists. A refused claim (storage full) probably only hides the panel's inner DailyAwardsCanvas object and leaves the root in the scene. The next tap then adds a second root. Stale roots can probably catch raycasts or confuse anything that looks the panel up. The old test helper had that weakness too: FindObjectOfType<DailyAwardsControl> could return a hidden copy rather than the one on screen.

The cleanest fix is to reuse the panel. I look for an existing DailyAwardsControl and instantiate the prefab only if there is none. Either way I activate its DailyAwardsCanvas and call SetInfo(this), so the panel is bound to the tapping boat. I could instead destroy the panel on close. That would mean changing every close path in DailyAwardsControl, which still needs a look. Reusing keeps the fix in the one place that creates panels, and it leaves one instance at most. The order matters: SetActive before SetInfo, in case SetInfo relies on the visible hierarchy.

For the test, I stop going through SelectHomeBuilding and tap the boat's position the way a player would. First I finish the guide and close panels so nothing else takes the tap. I also want to find the panel that is actually visible rather than any instance. GameObject.Find on the clone's path "DailyAwardsCanvas(Clone)/DailyAwardsCanvas" returns only active objects, so the test can assert the panel is null when hidden. The helper that picks an award then goes up from that object to its DailyAwardsControl. A small helper taps a building and checks that HomeIsland.OnSelectedBuilding is that building.

The test should pin down several points. After the refused gold claim the panel is hidden but the boat stays active. A second tap shows the panel again and the wood claim works, with the server log and stored amounts matching. After the claim, the panel is hidden and the boat is inactive. Tapping the headquarters selects it, both right away and after opening the world map and coming home. That last check guards against a leftover panel blocking input. The home reload at the end stays as it was.